In the gas button handler, the local that holds the drive sign is named `temp`. The name says nothing about its role of choosing forward or reverse torque from the toggle. Readers have to work out what it means each time. It should read as what it is, with behaviour unchanged.

OnGasDown tints the gas button and starts a local `temp` at 1. It sets it to -1 when TierodButton.IsOn is false, then sets both front wheels' motorTorque (wfr and wfl) to that value times carTarget.maxMoto. The existing comment already explains that an off toggle means negative torque and reverse driving. So the value is a drive direction, and naming it `direction` makes the two torque lines self-explanatory. I'm doing the same kind of vague-name cleanup elsewhere, such as `deltaTime` becoming `moveTime` or `delay`, and `temp` becoming `grade`.

This is a pure rename of a method-local variable. Nothing outside OnGasDown can refer to it, so no other code needs updating. I keep the sign logic, the comment, the maxMoto scaling and the motor-sound handling exactly as they are. A check only needs to confirm that with the toggle on both wheels get +maxMoto, and with it off both get -maxMoto, as before.